In BossCube's attack cleanup, the loop over cubeBlocks names each single block `cubes`. That plural name reads like a collection and makes the nested loop over child HealthManagers confusing. The loop variable should have a clear singular name, and behaviour must stay the same.

At the end of an attack, the cleanup calls StopAllCoroutines. If cubeBlocks has entries, it walks each GameObject. When that object has a HealthManager somewhere in its children, it calls ReduceHealth(10000) on every one of them. The loop variable is called `cubes`, but it holds one block, and the inner loop's variable is `childCube`. A reader can easily think `cubes` is the collection and mix up the two loop levels. I'm renaming it to `cubeBlock`, which pairs naturally with `cubeBlocks` and reads as one element of it.

This is a rename of a local that exists only inside this foreach, so nothing outside this block needs to change. The Count check, the GetComponentInChildren guard and the damage value all stay as they are. There is no new behaviour to pin down with a test. The check is that the project still compiles and that the cubes are still destroyed when an attack ends.